The transparency key colour for the notification popup is spelled out as a raw RGB triple in two separate places: the background bitmap and the close-button bitmap. Readers have to decode the numbers to see that it is magenta and that both places agree. The key colour should read plainly as magenta in both.

Right now `SetBackgroundBitmap` and `SetCloseBitmap` on `taskbarNotifier1` each receive `Color.FromArgb(255, 0, 255)`. That is the three-argument red/green/blue overload, so the alpha is opaque and the value is magenta. A comment already notes that the close-button bitmap uses the same magenta key. Repeating the numeric triple hides that intent and makes it easy for the two calls to drift apart. Using the framework's `Color.Magenta` in both calls states the intent directly, with no new constant to maintain. The surrounding logic stays as it is: the stream handling and the close-button position parsed from `ht`.

One caveat needs a look first. `Color.Magenta` is a named colour, and `Color` equality treats named and unnamed colours as different even when their ARGB values match. I should check how the notifier builds its transparent region from the key. If it compares pixels by `ToArgb()`, nothing changes. If it compares with `==` against `GetPixel` results, the key would probably stop matching. A test should pin down that magenta pixels in both the background and the close-button bitmaps are still treated as transparent.